The SSIS script wrapper objects (input, output and column collections, custom and DTS properties, output buffers) should all handle failed lookups the same way. They should keep raising a script error that names the requested key, and they should fit the script engine's current object and exception model without reflection hacks.

Today each wrapper, such as JavaScriptInputCollection, derives directly from ObjectInstance. When an index or name cannot be resolved, it throws a JavaScriptException built from Engine, ErrorType.Error and a formatted resource message, and the original exception is dropped. JavaScriptOutputBuffers goes further. It uses reflection on GetType().BaseType to flip IsEnumerable to false. I plan to move every wrapper onto the shared base WelreRio.Rest.JsMissingPropertyObject so they all get one missing-property behaviour. I will also construct JavaScriptException without the engine argument, which the exception type probably no longer needs.

Once the base type changes, BaseType stops being ObjectInstance, so the reflection call would target the wrong class. I am dropping it rather than patching it. I still need to check whether the named buffer members now show up when a script enumerates the object. Unused usings in that file go too, and the remaining wrappers need the same treatment. Tests should confirm that unknown keys still throw errors carrying the key, and that a non-string key on the output buffers still reports AccessingOutputBuffersByNameOnly.